The renderer base class exposes the workbook being rendered under the name `SecondPage`. The name says nothing about what the member holds, so code that reads line spacing, the 1904 date option, cell values or formats through it is confusing to read and maintain. Rename it to `Workbook` throughout the render code. Rendering output must not change.

In this file, the label drawing code passes `SecondPage.Linespacing` into `SuperKlass.AtomHeadOfWord` to get the rotated label rectangle. It then hands `SecondPage` itself to `SuperKlass.OnExposeEvent` to paint the text. Elsewhere the same member feeds `OptionsDates1904`, `GetCellValue`, `GetFormat`, `GetSheetIndex`, fill lookups and the `TChartRenderer` constructor chain. Every use treats it as the workbook, so `Workbook` is the honest name. This is a pure rename. Each reference keeps its position in the argument list, and the same object flows through, so behaviour should not change.

I am renaming the member itself rather than adding a `Workbook` alias next to `SecondPage`. An alias would leave two names for one thing. The rename has to reach every reader: the declaration in the base renderer, the `style.SecondPage` access in the chart renderer constructor, and the remaining files that are probably still outstanding. A search for any leftover `SecondPage` settles that, and the build will flag anything missed. Existing rendering tests, such as label layout and drawn text, should pass unchanged. No new test is needed beyond a clean compile.